The WiFi command test checks the frames for the reporting, feature-config and feature-value calls, but it never checks the stop-service config command. A regression in that command's frame could go unnoticed. The test should also cover stopping the service and the payload it sends.

The test calls the BLL config methods ReportHKCmd, FeaturesConfigCmd and FeatureValueConfig on `bll`. It then asserts that every frame in `sever.Frames` has Cmd 0x36. It also pins the Data of the early frames, for example { 0x02, 0xA1 } at index 0 and { 0x04, 0xA2 } at index 1. StopServiceConfig exists but this test never calls it, so nothing checks its frame.

I plan to add a StopServiceConfig call at the end of the sequence and assert that `sever.Frames[4].Data` is { 0x01 }. Index 4 assumes the earlier calls produce frames 0 to 3, with probably one coming from a call before ReportHKCmd. I should check that count before I rely on it. Because the call is in the same sequence, the existing Assert.All also covers the new frame and confirms it uses command 0x36. A separate test would not give that shared check. No production code needs to change.